In the mercenary skill panel, two different item counts are both held in a local called `num`: the skill-stone count (item 9404) used in the upgrade check, and the scroll count (item 9409) shown on the learn label. The generic name hides which item each count refers to, so the cost logic is hard to read and easy to mix up. Rename these locals so each one says what it counts. The panel's behaviour must not change.

Right now the upgrade path reads the owned count of item 9404 into `num`. If `currMercenData.spellPoint` is below `currmodel.next_level_skill_point`, it adds `num` and shows "技能点不足" when the sum still falls short. A separate branch reads the count of item 9409 into another `num` and formats `m_ReelLabel` as "1/owned", colouring the 1 "FF0000" when the count is below 1 and "C7E8ED" otherwise. The comment by the upgrade check says points are topped up with skill stones, so 9404 is probably the skill stone. The label and the `spriteReelIcon` tooltip bound to 9409 suggest that item is the scroll, or "reel".

I'll name them `skillStoneCount` and `reelCount`. `reelCount` matches the existing `m_ReelLabel` and `spriteReelIcon` naming, which fits better than a fresh "scroll" term. I'm not pulling the item ids out into constants here. That would widen the change, and the ids may be used elsewhere, which still needs a look. Each variable is local to its own block, so only its references there need updating, including the `ToString()` argument and the `>= 1` colour condition. The comparisons, format string and colours stay exactly as they are. Since nothing should change in behaviour, the useful check is that the upgrade still blocks on the same threshold and the label still renders, for example, "1/0" with the 1 in red at zero scrolls.